Each time a weapon skill is triggered, a brand-new skill object is spawned under the player. Repeated casts pile up duplicate objects for the same skill. Those extra objects are also not reliably cleaned up when the weapon goes away. Each skill should keep a single live object that is reused on every cast, and that object should be destroyed along with the weapon.

Right now the skill-activation method sets the cooldown through CDelayManager and then always calls BattleSkillObject.Create(skillId, player). Nothing keeps a reference to the result, so every cast adds another BattleSkillObject to the player. The teardown method only destroys _basicAttack, which means the skill objects are never cleaned up by the weapon. I'll keep a dictionary keyed by skill id on the weapon. On each cast I look up the id and create a new object only when there is no entry or the stored object has already been destroyed. Unity's overloaded bool handles that second case through the `!sko` check. Create can still return null, so the existing null return stays. Teardown then walks the dictionary values and destroys each one that is still alive.

A test should cast the same weapon skill twice, resetting the delay manager between casts so the cooldown doesn't block the second one. It should then assert that the player has exactly one BattleSkillObject with that ID. Reuse also assumes the skill object can be triggered again; that still needs a check.